If a penalty lands after the countdown timer is set up but before the first whole second ticks, the time left is computed from a stale leftover value (a default of 300, or the previous round's value). It should be computed from the new round's starting time, so the timer stays correct from the start.

fastInvokeTargetTimeLeft is the last whole second reached by CountDown. Penalties subtract from it rather than from the animated value. SetUpTimer sets currentTimeLeft to timeTillBoom + 25, copies it into startingTimeTillBoom, and cancels the CountDown invoke. It never touches fastInvokeTargetTimeLeft. Until CountDown runs once, that field keeps either its initial 300 or whatever the previous round left behind. A penalty arriving in that window, or right after a restart, therefore subtracts from the wrong base and snaps the display to a wrong number.

The fix is to have SetUpTimer set fastInvokeTargetTimeLeft to currentTimeLeft right after computing it. I'll also update the doc comment so it names both writers. I prefer this to special-casing the penalty path, because the field then holds a correct value at all times. The penalty code and any other users of this field probably need a look, to confirm they rely only on it. A test should set up the timer with a given timeTillBoom, apply a penalty before any CountDown tick, and expect the time left to equal timeTillBoom + 25 minus the penalty. It should also check that a second setup overwrites the value left by the previous round.